The cross-beam kind enum now has the members Steel, Composite, Filler, NONE and CBK_RAIL. This presenter still checks for a welded kind when it decides whether the stud inputs are enabled, so it no longer matches the enum and does not build. Studs only make sense on composite cross beams, and the stud controls should be active exactly in that case.

Right now studsActive is true when theSource.Cb_data.Cb_kind equals BP_CB_KIND.WELDED, and that value feeds the view's stud-related controls. The enum no longer has a WELDED member. Its members are Steel, Composite, Filler, NONE and CBK_RAIL, so this comparison is stale. A sibling presenter that does the same job now compares against Composite, and the section-name helper and the reinforcement-material flag already treat Composite as its own kind. So Composite is the right target, and I'll update the comment from "welded" to "composite" to match. I won't make the flag true for Filler, even though reinforcement is active for Filler elsewhere. The stud logic in the sibling presenter is limited to Composite, and keeping the two presenters in agreement is what matters here.

The `using Orchestrator.Splitter` directive is probably unused here, so I'll remove it with this edit. A test should check that studsActive is true only for Composite and false for Steel, Filler, NONE and CBK_RAIL.